Right now an IOM4 EdxTask cannot be built from a platform access and its COM EDX task. It also does not expose the detector contexts the task acquires from. It should be constructible the same way as the other server-task wrappers, with the COM task released alongside it by default, and it should surface the task's detector contexts so EDX acquisitions can reach them.

EdxTask derives from EdxTaskBase over IomAcquisitionEdxRCW.IEdxTask. It overrides an EdxDetectorContexts property, but has no constructor to initialise that property. The interop interface is gaining a DetectorContexts getter that returns an IEdxDetectorContextCollection. ServerTaskBase is gaining a constructor that takes (platformAccess, task, releaseTask) and pushes a COM release onto DisposeStack when releaseTask is true. So EdxTask should take the same three arguments, with releaseTask defaulting to true, and pass them to the base. I am assuming EdxTaskBase forwards them to ServerTaskBase; that still needs a look.

In the constructor I build EdxDetectorContexts from iomEdxTask.DetectorContexts and hand it DisposeStack, so the wrapper is torn down with the task. The base constructor null-checks the task, so it runs before I dereference it. A test should check that a null task throws, and that DetectorContexts wraps the collection. It should also check that disposal releases the COM task only when releaseTask is true.